The WebGUI configuration section only understands Applications/Application and Directories/Directory. Everything else the Visual Studio packager writes into web.config is ignored: the Controls list (Control elements with a Type), the Themes list and the single-setting elements that carry their value in a Value attribute. As a result, the server cannot tell which control types are registered, which themes exist or which one is selected, and it cannot read feature switches. It should read all of these from web.config as written, so that theming, control images and feature settings take effect without hand-edited configuration.

Right now Config keeps the section element in mobjSection and only walks Applications/Application and Directories/Directory. Authentication resolves its type with Type.GetType(..., true), so a bad name there throws. Nothing reads Controls, Themes, SilverlightPackages or per-feature elements. The Context is about to gain a CurrentTheme that needs the list of themes and the Selected attribute of the Themes element. The Theme class, which wraps a Theme element, is new as well. So Config has to expose those pieces.

I'll add a generic lookup of a child element by name that returns null when there is no section. Feature values build on it: when the element or its Value attribute is missing, the caller's default is returned. An explicitly empty Value is therefore returned as an empty string, not the default. For Controls I resolve each Type attribute with throwOnError false and drop the types that don't resolve. One stale entry in a list the packager writes shouldn't break every request, unlike Authentication, where a wrong type really is fatal. Themes are wrapped in document order. CurrentTheme falls back to the first one, so order matters. Both lists return empty arrays when there is no section. CurrentTheme only calls GetSection("Themes") after it has found at least one theme, so that element exists there. Other callers of GetSection must check for null.

Tests should cover four things. A missing section should give empty Controls and Themes and the default feature value. An unresolvable control type should be skipped while valid ones are kept. A present but empty Value should come back as empty, not as the default. Themes should keep their order, so that CurrentTheme picks the Selected name or else the first theme. SilverlightPackages is only mentioned in the documentation for now. Whatever consumes it still needs a look.